The deposit slip report code, and the launcher that parses its arguments, contain redundant conversions. Examples are wrapping a string in Convert.ToString, calling ToString on values that are already strings, and casting to object before a null-coalesce. This is noise that hides intent. The code should be tidied with no change to report output or behaviour.

In the report's row-formatting handler, Field34 and Field33 are filled by converting the Tran_Date and Payee_CheckDte cells with Convert.ToDateTime, calling ToShortDateString, and then passing the result through Convert.ToString. ToShortDateString already returns a string, so the outer call does nothing. When @PayeeName is bound in the query, Combo1 is cast to object before the null-coalesce with string.Empty. Combo1 is compared with "ALL" as a string, so it is probably a string already, and the cast only widens the type. AddWithValue takes an object either way, so dropping the cast passes the same value.

The argument parser has the same pattern. It calls Convert.ToString(arg).Split, and it calls ToString on each element of the string array. I am removing these redundant calls and not restructuring anything. Null handling needs care. Convert.ToString on a null string returns null, so Split would throw either way, and arg.Contains is already called first, so a null arg would already fail before then. The inner try/catch around the check date still blanks the cell on bad data. A test should confirm that the date cells and the PayeeName filter produce the same output as before.